The current-entity service interface now lives in Galtaro.Shell.Services, but the person editor view model still names it under Galtaro.Shell.Presentation.Entity. The sibling editors (address, contact, promotion, event plan, entity search) need the same fix. The view models should reference the service's real location so the shell builds. Hot-reload model recreation should receive the correct argument type.

PersonEditorViewModel's public constructor takes client, entityService and cache and passes them to a new PersonEditorModel. When hot reload is active, it also records them in __reactiveModelArgs as (Type, name, value) triples. In both places the entityService type is written as global::Galtaro.Shell.Presentation.Entity.ICurrentEntityService. That name is probably stale now that the interface belongs to Galtaro.Shell.Services. Once it moves, this signature stops compiling. Even if a copy of the old name survived somewhere, the recorded typeof would point at the wrong type, and resolving the arguments for hot reload would then fail.

These view models all follow one generated pattern. I am not adding an alias or a using, because every reference to the service is fully qualified with global::. I am changing the parameter type and the typeof entry together so they cannot drift apart. The same rename applies to the other view models, and AddressEditorViewModel's IGooglePlacesService moves to Galtaro.Shell.Services as well. PersonEditorModel's own constructor probably needs the same parameter type; I still need to check that. Any DI registrations should be checked too. A test should confirm two things: the view model resolves from the container, and under hot reload the recorded entityService type equals Galtaro.Shell.Services.ICurrentEntityService.